Three problems in the master list forms. Pressing Delete in the list grid should go through the form's own delete, with its confirmation and "The record cannot be deleted…" message, and a refused delete must leave the row in the grid. The user-defined fields popup should open again when clicked a second time on the same row. Moving from an edited row onto the add-new line should save that row at once, or keep the cursor on it with a message when it cannot be saved. Today the save is put off until another data row is entered.

Today the list grid, BrironexTrueDbGridNew, works around the add-new line. In OnRowColChange it returns early when Row reaches RowCount. It remembers the row and column left in rowLeftForAddNew and colLeftForAddNew, and raises RowColumnChange only when a data row is entered again, passing the remembered row as LastRow. So a user who edits a row and steps onto the add-new line gets no save and no validation message at that moment. The grid also cancels OnBeforeDelete unconditionally, while the form's BeforeDelete handler decides whether to call BaseDelete.

I want the grid to report every cursor move, onto the add-new line too, and the form to handle it. The catch is in the form's row-change handler. It sets nUID from dsBaseList.Tables[0].Rows[dgName.Row]["PKID"], which would index past the table once the row entered is the add-new line. I will guard that read and use 0 when dgName.Row is not below the row count. The existing check that e.LastRow lies within the table still skips leaving the add-new line itself, and IsRowAddOrModified still decides whether to save. Once the grid stops deferring the move, the remembered-row fields and the LastRow rewrite are no longer needed. I prefer this to patching the deferral, because the deferral is the cause.

For delete, I'm moving the cancel out of the grid and into the form's BeforeDelete handler. BaseDelete deletes through the service and reloads the list, so the grid must never remove a row itself, whether the delete succeeds or is refused. Putting e.Cancel = true next to that call keeps the rule beside the code it protects. The user-defined popup probably fails on a second click because objDynamic is disposed after ShowDialog but not cleared, so later code sees a stale, disposed instance. I'll set it to null after Dispose. The image form frmImg is never disposed, so I'll dispose it after use as well.

The tests should pin down each behaviour. Pressing Delete, driven through ProcessDataGridViewKey, on a referenced record must show the "cannot be deleted" text and leave RowCount at 3. Two content clicks on the UserDefined cell of the same row must show the "User Defined" dialog twice. For the query list, moving onto row 2 after typing a name that cannot be saved must show one "Message" dialog, leave two table rows and keep the cursor on row 1. Fixing the name and moving again must save it, giving "Alpha,Beta2".